A new player's tutorial stalls around the first battle. The test battle is started without the city it is fought at being set, and once that battle ends the tutorial stays on its current step. The tutorial should carry on to its next step after the test battle, so new players reach the storyline.

The test battle entry sets isTestBattle, MapMode to Test and CurrentBattleType to CityCapture, then calls SwitchToBattle, but it never assigns CurrentCity. Since it is a city capture fought on the island's first city's map, code that reads CurrentCity during or after the battle probably gets nothing useful. I set CurrentCity from BalanceController's balance for MapController's city 0, by its StaticCityID, before the switch. When the battle ends, the result handler stores LastBattleResult and returns early for a test battle. Nothing moves the tutorial on, so the player is stuck on the battle step.

Inside that early return I ask TutorialEngine for the step after CurrentStepID and set it with the second argument true. Advancing here is better than the normal post-battle path, because a test battle is meant to skip that path. The scene setup also has to build the campaign scene only after the tutorial's step IDs are assigned, because its tutorial wiring reads those steps. A test should play a fresh player through the first battle and check that the tutorial moves past it to the later steps once BattleController is gone.